The Skype service class in Fenvitra.Skype.General is not in working shape. It probably does not build, and setting up the Skype connection is incomplete. Opening the service should attach to Skype. If the Skype client is not running yet, it should be started, with the splash screen shown while it comes up. After that the service should follow call status changes. Maximizing or minimizing the Skype window must not crash when no Skype process was found or the client has no main window yet. Users of the contact menu depend on these calls working.

Today MaximizeSkypeWindow and MinimizeSkypeWindow guard with `!skypeProcess.Equals(IntPtr.Zero)`. skypeProcess is a Process, so comparing it to an IntPtr is never equal and the guard always passes. If skypeProcess was never set, the call throws on null. If it was set, ShowWindowAsync and SetForegroundWindow may get a zero MainWindowHandle. The static splash field is declared with the type frmSplash, the same name as the field itself. The splash form used elsewhere is probably SplashScreen from Fenvitra.Forms.GUI, which this file already imports. The Fenvitra.TextToSpeech.Services import appears to be unused here, and the other GUI form drops it as well. There is also no method here that creates skypeLib, attaches it, and fills in skypeProcess. That routine is probably called from the constructor but is missing, which still needs a look.

I will write InitSkype. It creates the Skype4ComLib object and, when Client.IsRunning is false, starts the client and shows the splash screen for its DelayTime. Then it attaches with Attach(5, true). It takes the first "Skype" process if one exists, leaving skypeProcess null otherwise, and subscribes skype_CallStatus. Both window methods will check for a null process and then for a non-zero MainWindowHandle. I check the handle rather than only the process because the client can be running before its window exists. The splash field becomes a SplashScreen. The other GUI form gains a simpler InitSkype of its own that only attaches and subscribes, with no splash.

Edge cases to cover: no Skype process found, where both window methods must do nothing, and a process that exists but has a zero window handle. A test should show that MaximizeSkypeWindow and MinimizeSkypeWindow return without an exception when skypeProcess is null. It should also show that skype_CallStatus is hooked up once after init. Whether Attach blocks or throws when Skype refuses the connection is still open, and so is the choice of process when several "Skype" processes exist.